The application has no user accounts. There is nowhere to keep users, so nobody can be added, edited, locked, unlocked or have a password reset. A typed password cannot be checked against anything. Audit log entries are always saved with an empty username, and the stored log cannot be read back. The FDA-style user management screens, login and electronic-signature dialogs need all of this. Every logged action should record who performed it, locked users should be refused, and the audit trail should be readable and able to prove who did what.

The database helper creates two tables, config and logs, with CREATE TABLE IF NOT EXISTS. It offers Execute and Scalar, plus config get and set. AddLog inserts a row with DateTime.Now, a hard-coded empty username, the action and the details. Scalar returns only one value, so nothing can read a whole row or a list of rows. Logs can be written but never read back, and there is no concept of a user.

I need a users table keyed by username. It holds full name, an admin flag, a locked flag, a salt, the stored password value and the time the password was last set. I will add it to the same Schema string. Because the statement uses IF NOT EXISTS, databases that already exist pick up the new table on the next start without a migration step. Admin and locked are stored as 0/1 integers. The password-set time is stored as a round-trip "o" string so it parses back with DateTime.Parse.

For reading rows I will add a generic Query helper next to Scalar rather than stretching Scalar. It takes the same @p0, @p1 style arguments through the existing Command builder and holds the same locker. It calls a mapper once per row, so each caller only describes how to turn one row into an object. GetUser and GetAllUsers share one column list and one ReadUser mapper, and GetLogs maps rows into UserLog. CheckPassword also goes through Query: it fetches salt and stored value and compares them inside the mapper. An unknown username yields no rows and so returns false.

Each password gets a fresh Guid-based salt, and I store a SHA256 hash of salt plus password, base64-encoded. ResetUserPassword always makes a new salt and updates password_set_at. AddUser first checks whether the username is already taken and returns false if so. New users always start unlocked. UpdateUser changes only the full name and admin flag, and calls ResetUserPassword only when a non-empty password is given. An edit that leaves the password box blank therefore keeps the old password. LockUser and UnlockUser just flip the flag. Each method reports success by whether any row was affected.

AddLog should now write Public.LoginUser's username, falling back to an empty string when nobody is logged in yet, for example during first-run setup. That means Public.LoginUser, the User and UserLog models, and the Actions constants have to exist elsewhere. The user forms, Manage, and the Auth dialog are built on these methods. Auth locks a user after SecurityPolicy.MaxTryLoginCount failures and refuses locked users. One thing I should check is that GetLogs' GetDateTime reads back the created_at value that AddLog binds as a DateTime parameter.

A test should drive the management screen end to end against the real database, using unique usernames so runs don't collide. It should add a user and see the full name stored and the user listed. It should edit the full name with a blank password and confirm the old password still checks. It should lock and unlock and observe the flag, then reset the password and check the new one. Finally, it should confirm that the log counts for add, update, lock, unlock and password change each rose by exactly one.